The review panel's aspect-ratio handling uses bare numbers (2 for 4:3, 3 for 16:9) for its default and for picking the display ratio. These should use the shared aspect-ratio constants, so the panel stays in step with the rest of the library if those values ever change.

Right now UsrCtrl_PanelReview defaults m_iAspectRatio to the literal 3, and the sizing code checks m_iAspectRatio == 2 to pick 4.0/3.0, otherwise 16.0/9.0. The only link between those literals and their meaning is the summary comment pointing to CommonData.ASPECTRATIO_VALUE_*. If the shared values ever differ from these literals, the panel falls back to 16:9 without any warning. I'll refer to CommonCtrlLib.CommonData.ASPECTRATIO_VALUE_16_9 for the default and ASPECTRATIO_VALUE_4_3 in the ratio check, fully qualified so I don't need a new using directive.

I'm keeping the fallback as it is, so any value that isn't 4:3 still means 16:9. Adding a switch or enum would change behaviour and could break callers that assign plain ints to this public field. I still need to confirm that those constants exist with those names and that they equal 3 and 2, so nothing changes at runtime. A test should check that a fresh control gets the 16:9 constant, and that setting the 4:3 constant gives a 4:3-shaped view inside m_Panel_View's client area.